The generated guild chat canvas builds its Box elements by passing the owning canvas as a named argument. That ties the code to a parameter name in the Box constructor that is being changed. The canvas must keep compiling and still attach each box to this canvas.

GuildChatCanvas sets up its layout in code. It creates Box and ChatSideBox with `new Box(canvas:this)`, then sets names, rects, relative layout mode and style, and calls AddElement for each. The Box constructor is probably getting a different parameter name or signature, and a named `canvas:` argument would stop compiling once that happens. Passing `this` by position removes the dependence on the name and keeps the same meaning, as long as the canvas is still the first parameter.

I could re-label the argument with the new name. The positional form is simpler, though, and holds up if the name changes again. The `element:` named argument on AddElement can stay, because that signature is not changing here. Other canvases that construct Box or other elements with `canvas:` probably need the same edit, so I still need to search the project. A test, or just compiling and opening the chat screen, should confirm that both boxes still belong to this canvas and render where they did before.